The input query contract only covers the keyboard and the mouse. Nothing exposes gamepad state, so game code cannot ask whether a player's controller button is down or was just pressed, whether that controller is connected, or where its thumbsticks sit. Controller play needs all of these, per player.

Today the interface in PlanetLibrary offers key state checks by Keys value, a two-key combination check, and mouse and scroll-wheel deltas as floats. Anything that wants controller input has to call GamePad.GetState directly, which skips the shared per-frame snapshot the input manager keeps. It also can't tell a fresh press from a hold. I'm adding gamepad queries keyed by PlayerIndex so each of the four players' controllers is addressed explicitly. The button methods reuse the KeyDown and KeyPressed names as overloads taking (PlayerIndex, Buttons), so they line up with the keyboard vocabulary. Alongside them go a disconnect check and left and right thumbstick positions as Vector2.

Every implementer has to follow. The Guardian InputManager will store current and previous pad states for indices 0 through 3 and answer from those. Pressed means down this frame and up last frame. Tests should pin that a held button reports KeyPressed only on its first frame. They should also check that a disconnected pad reports IsDisconnected.